The progress dialog class is hard to read and easy to misread. Several private members carry misspelled names ("Delegte", "Conrol"), and the ShowProgress paths return bare 0 and 1 even though the same methods elsewhere return the progress state, so a reader must guess that 1 means "abort" and 0 means "keep running". The caption check is also redundant. I want this cleaned up so the names are spelled correctly and every return visibly states which progress state it reports. Callers must see exactly the same numeric results as today.

Today both public ShowProgress overloads, and the internal routines they dispatch to, mix two ways of saying the same thing. When a pending abort is consumed, the state is reset to Progress_Run, the dialog is hidden and the method returns the literal 1. The marshalled and direct paths return (int)m_ProgressState. The fallback path, the "fewer than 3 steps" early exits and the "another object owns the progress" branch return literal 0. The owned variant returns 1 when eddOmObject is 0. The comments then explain what 0 and 1 mean, which is a sign the code itself is not saying it.

My reading is that 1 stands for PROGRESS_STATE.Progress_Abort and 0 for PROGRESS_STATE.Progress_Run. That fits the abort branch, which reports abort to the caller, and the non-display paths, which simply let the caller continue. Before I replace the literals I need to confirm in the enum's declaration that Progress_Run is 0 and Progress_Abort is 1. If they are, every caller gets the same integers as before and only the source becomes self-describing. If they are not, this stops being a cleanup and changes behaviour, so I would have to stop. I will also update the comments that mention "1" and "0" so they refer to the abort and run states.

The misspellings are in private members: the delegate types DelegteShowProgressWithAbortButton and DelegteShowProgress, and the methods HideConrolProgressDialog and HideConrolProgressDialog_Internal. The callback delegate HideControlProgressDialogCallback is already spelled correctly, which makes the method names look even more wrong next to it. The obvious fix for DelegteShowProgress would be to spell it DelegateShowProgress, but that name is already used by a different private delegate taking (UInt32 hEddObject, bool performProgressDisplay). C# does not allow two nested types with the same name that differ only in signature, so I will name the five-argument, object-based one DelegateShowProgressOfObject instead. The abort-button delegate just gets its spelling fixed.

Because these members are private, every reference should be inside this class. I still need to search for any partial declarations of the class in other files and for any reflection or string-based lookup of the method names, and update them too. Within this file the hide method is called from the abort branches of both ShowProgress overloads, from the places in the internal logic where the dialog is hidden once IsResponsibleForDisplay is false, and from the hide path that runs when m_FormProgress is shown, and the internal hide method is referenced from the BeginInvoke delegates inside the hide method itself. All of these have to change together, or the build breaks.

In UpdateProgress the caption check tests progressCaption != null and also !string.IsNullOrEmpty(progressCaption). IsNullOrEmpty already covers null, so the first test adds nothing. Keeping only IsNullOrEmpty leaves the same result: a null or empty caption becomes string.Empty, and any other caption is used as is. The threading behaviour does not change: the BeginInvoke calls on m_FormOwner and m_FormProgress stay the same, and the marshalled path still returns the state from before the queued update runs.

Tests should pin the integers, not the names. A pending abort must make the next ShowProgress call return 1 and leave the state at run, so the call after that returns 0. A request with fewer than 3 total steps must return 0. The owned variant with eddOmObject equal to 0 must return 1, and a second object asking while another object owns the dialog must get 0. The fallback when neither branch applies must return 0 for both overloads. A null and an empty caption should both give an empty title.